The scripted test console has two gaps. First, `click` cannot reach a button whose text appears more than once. The character screen draws a `<` and `>` for every skill row, so `click >` only ever raises the first row, and no test can spend points on run, jump, hip fire or recoil. Second, the microphone permission answer and device list can only be set by calling the host directly from C#. A script cannot set them, and `show` says nothing about which audio sources are playing.

Scripts should be able to click the N-th matching button, answer the microphone request with named devices, and see the playing audio sources. That way the skill and microphone tests can be written entirely as command scripts.

The command runner splits each line into words and switches on the first one. Besides `slide`, which always reads it as the value, only `type` looks at the last word today. It checks `w.Length > 2` and whether `w[^1]` parses as an int. If it does, it drops that word from the text with `Rest(w, 1, 1)` and passes the number as the field index. `click` and `rclick` pass the whole rest of the line to `Host.Click` along with a button code, so `click > 1` would look for a button literally labelled "> 1". Nothing in the script language reaches `Host.Devices`, which is why the sample test sets the microphone answer in C#.

I'll move the index parsing above the switch so that `click`, `rclick` and `type` all share one `index` and one `indexed` flag. `type` then calls `Host.Type(Rest(w, 1, indexed ? 1 : 0), index)`, and click gets the same trimmed text plus `index` as a third argument. That means changing `Host.Click` to take an index and count matches in drawing order. I still need to check how it walks GUI buttons, toggles and textures. The help line should say N counts from 0 and applies to buttons and toggles. I could have copied the `type` logic into the click case, but one shared parse keeps the two commands consistent.

The trade-off is that a label ending in a number becomes ambiguous. A two-word label like "Level 2" would be read as "Level", index 2. A one-word label like "2" is safe because `w.Length > 2` requires at least three words. I accept this because it is the same rule `type` already uses. The error message still echoes `Rest(w, 1)` including the number, which I think reads better for the user.

For microphones, `microphones allow NAME...` and `microphones deny` call `Host.Devices(w[1] == "allow", w.Skip(2).ToArray())`. Any word other than "allow" therefore means deny, and device names are single words. A bare `microphones` with no argument would throw on `w[1]`, just as `wait` does without its argument. `show` should also list the audio sources that are playing. That change goes in `Host.Show`, where I need to pick the output format.

The tests should pin down three things. In the skill test, `click > 1` through `click > 4` must raise the matching rows, with repeats adding up. The microphone sample should run entirely through `Play`, and `show` must report the Headset microphone source while it plays. Finally, `microphones deny` at the end of that test must reset the state that the old code reset with `Host.Devices(false)`.